When a chart lays items out in rows and there are fewer items than one row holds, the items can come out clipped or smaller than they would be among a full set. This should hold across all the row-based chart styles. Separately, an icon bar chart with a zero value in the data should still draw a picture. Both cases need covering so regressions are caught.

The row-based chart styles take a per-row item count from TextA1. I want them checked when the data has fewer named rows than that count. My test loops over the affected chart elements, from acE010101 through acE020103, with TextA1 set to 5. It counts the pixels of the second palette colour (上海) with all six rows present. It then blanks the names in rows 0, 3, 4 and 5, which leaves 上海 with 广东, the largest, and draws again. A partly filled row should not shrink or cut off its items, so the alone count has to reach at least 97% of the among-all count. A zero among-all count also fails, since then nothing was measured. Between elements I restore the sample data and recolour gridColumn2 from Colours so each run starts clean. I collect the failures into a list rather than asserting per element, so one run reports every clipped style with its two counts.

The second case is an icon bar chart (acE030303) with a zero in row 3 of gridColumn1. A zero probably leads to a zero-sized icon or scale, and then no picture gets produced. Asserting Picture.Width > 1 checks that something real was drawn. Whether the drawing code needs a fix for either case still needs a look.